The tool cannot read a package-properties XML file as a whole: there is no way to get at the root element, its ProductId and its list of File entries. Loading such a file, from bytes or from disk, should give the product id and every file entry, so that downloads can be driven from it.

The file already holds an XML-serializable type for a single file entry, PackagePropertiesFileStruct, but nothing describes the root PackageProperties element that wraps those entries. So the serializer has no type to deserialize a whole document into. I am adding a root class with XmlRoot("PackageProperties"), a ProductId attribute, and a Files list mapped with XmlArray("Files") and XmlArrayItem("File"). This matches the layout the tests build: PackageProperties, then Files, then File. I use a List and set it up empty at the start, so a document without a Files element still gives an empty collection rather than null. The loader methods LoadStructureFromData and LoadStructureFromFile probably sit elsewhere and still need a look to make sure they target this root type.

Tests should check several things. ProductId round-trips, and a single File comes back with a ByteSize above the int range. RelativeRoot defaults to DeviceRoot, and DestinationPath stays null when it is missing. A bare PackageProperties element yields an empty Files list. A bad ByteSize throws InvalidOperationException, and so does a lowercase enum value.